When a different user updates a crime reporting attachment, the update is ignored whenever the config lookup for the updating user returns an empty list rather than null. The record is returned unchanged. Only an actual matching config entry should short-circuit the update. Otherwise the user checks should run as intended.

In the update path, when the record's CreatedBy differs from the incoming UpdatedBy, the code queries DTO.Config for the updating user. If that result is anything other than null, it returns the stored _CrimeReportingAttachment early. DTO.Config probably returns an empty list when nothing matches, not null. If so, the early return fires for every cross-user update, and the UserData lookup that follows never runs. The null test is treating "a query result came back" as if it meant "the user has the config entry".

The fix is to require the list to be non-null and to have at least one element before taking the early return. An empty list then falls through to the user check. The same null-only pattern appears across many sibling model services, in both the "return early" and the "if null, check the user" forms. Those need the matching fix, with the negated form turning into null-or-empty. A test should cover three cases: an empty config result reaches the user check, a non-empty result returns the stored record, and a null result still reaches the user check.